Several exhibition child work items get at their exhibition by casting Parent to ExhibitionWorkItem in their ImageData getters, even though they already expose an ExhibitionWorkItem property elsewhere in the same class. The animal list work item also builds its list behaviour into a throwaway local. Clean these up so every child uses the same accessor and the code reads consistently.

In the animal list work item, ImageData reads ((ExhibitionWorkItem)this.Parent).ExhibitionShell.AnimalImageData, while OnActivated already goes through this.ExhibitionWorkItem for DataAccessFactory. So the class reaches the same object two ways. The cast ties the getter to the parent hierarchy. If the ExhibitionWorkItem accessor on the base class does anything beyond that cast, the two paths can drift apart. The registration, ranking, box, catalog and exhibition-data work items use the same cast, so I'm replacing it in all of them. In the exhibition-data work item I'm also swapping Parent.Parent for the KlexClient property.

I'm also assigning the new ListViewBehaviour<Animal> straight to animalListView.ListViewBehaviour instead of through the local animalListBehaviour. The local is used only for that assignment, so dropping it doesn't change the order of construction. The controller is still built before the view is filled.

The risk is small. I should check that the base ExhibitionWorkItem property resolves to the same parent before activation, because ImageData may be read early for the caption or image. A test should confirm that ImageData returns the shell's AnimalImageData and that the list behaviour is set after OnActivated.